Several lookup methods in the SuperDataLib data layer open a data reader against TMSet_Table, or against the product table in the search method, and leave it open when they return early because no rows match, or when an exception sends them to the catch block. The open reader keeps the connection busy, so later queries on it can fail or behave unpredictably. The reader, and in the product search the command too, should be released on every exit path. Return values and catch-block behaviour should stay exactly as they are today.

The four TMSet_Table lookups (the BSM one returning a bool with an out value, the SPM one, and the ZSM and XSM ones) all follow one pattern. They build a select on id, wrap the OleDbCommand in a using block, call ExecuteReader into a plain local named privilege, and then branch. If HasRows is false they return straight away. Otherwise they loop over Read, pick up a column, call privilege.Close() and return. The only place the reader is closed is that explicit Close call on the success path. The no-rows return skips it. So does any exception thrown inside the loop, such as Convert.ToInt32 meeting a DBNull in ZSM or XSM, which the existing comment says ends up in the catch.

The product search method is worse. Its comment already admits that the reader is not closed on the no-rows return or when an exception is thrown, and that this keeps the connection busy. Its command is not in a using block at all. It is built earlier in the try, with CommandText and parameters set afterwards, so it is never disposed either. The method has several exits between ExecuteReader and the final return of spzlid, and only the last one closes the reader.

The cause is the same in every case. Cleanup depends on reaching a particular line rather than on leaving a scope. The commands in the first four methods already use using, so the natural fix is to use it for the readers as well. I'll put each ExecuteReader inside its own using block nested in the command's block, and move the early return, the loop, the Close and the final return inside it. In the search method I'll stack using (comm) with using on the reader around the existing body, and update the comment so it says what the code now does. I'm choosing this over a try/finally with a null check because it matches the style already in the file and covers every return without extra code. I'm not using CommandBehavior.CloseConnection because that would also close the connection, and the connection is probably managed by the caller or by surrounding code, so closing it would change behaviour beyond the leak.

I'll leave the explicit privilege.Close() calls where they are. Disposing an already closed reader does nothing harmful, and keeping them keeps the change small. All the return values stay as they are: false with a null bsm, zero, spm or spzlid, and the values returned from the catch blocks. The only difference is that the reader is disposed before control reaches the catch, which is what we want. In the search method I'll keep the body's indentation as it is so the change stays easy to review, even though the new braces make it look a little off.

The edge cases are the three exits: no matching rows, a normal read, and an exception while reading or converting. Each must release the reader, and the method must still return the same value as before. I also need to confirm that nothing after the search method's try block uses comm once it is disposed. On the lines I'm changing, comm's last use is inside the new scope, but the rest of the method still needs a look.

A test should call each lookup with an id that doesn't exist and then immediately run another command on the same connection, which should succeed. It should do the same after a row whose ZSM or XSM is DBNull forces the catch path. The search method needs the same check for a search that matches nothing, and each test should also assert the return values are unchanged.